Pages that host sketch tools cannot yet describe all of their tools with the shared sketch tool type. There is no fixed-length line or polyline type, and each page names the separator and the feature and segment selectors differently. Pages need to declare their tools with the names they already use and get the same behaviour as the shared entries.

Today the type has None, Line, Polygon and Lasso, then FeatureSelector pinned at 101 and SegmentSelector after it. A tool entry counts as a separator when its type equals None. I will add LineFixed and Polyline after Lasso. They take the next implicit values, which stay well below 101, and the selectors keep their explicit value. For the page-specific names I will add enum members that equal the existing values rather than new distinct values. That way every check, such as the separator test against None or the geometry-type lookup, treats them the same with no extra branches.

Aliasing has costs. ToString or Enum.GetName on a shared value may return any of its names, so nothing should round-trip by name. A switch that lists both an alias and its target will fail to compile. The code that maps a tool type to a sketch geometry type still needs a look so that it handles LineFixed and Polyline. Tests should check that each alias equals its target, that both separator names count as separators, and that the new shape types stay below 101.